The generic Northwind data loader asks reflection for the entity type's public fields again for every row it reads. Large result sets repeat that lookup many times over. The metadata should be fetched once per query instead, and mapping results should stay exactly as they are now.

Right now the method gets the connection string and provider factory, opens a reader, and for each row creates a new T. It then loops over typeof(T).GetFields(), written with the fully qualified System.Reflection.FieldInfo, and sets each field from reader[field.Name] through Convert.ChangeType. The field list is the same for every row, but GetFields is called once per row, so the array is built over and over inside the read loop.

I'll make a single FieldInfo[] local near the top of the method, next to the settings and factory lookups, and loop over that array inside the row loop. I'll add a using for System.Reflection so FieldInfo reads cleanly. A static per-T cache would remove more repeated calls, but the per-query local stays small and changes nothing else about the method. A test should confirm that each public field is still filled with the matching column value and converted type across several rows.